The data-access class in DALPESSOAL that maps the communication-of-absence-per-discipline data has no way to read or write its "Turma_Disciplina" value. The database source now provides this nullable string, which combines class and discipline, but the class only knows FK_ComunicacaoFalta and PK_ComunicacaoFaltaDisciplina. Code that lists or reports absences per discipline therefore cannot get the class/discipline text without writing raw queries. The class should expose Turma_Disciplina as a normal typed string property with a column constant, so callers can use it the same way they use the other fields.

Right now the schema for this object is built with two columns: FK_ComunicacaoFalta first and PK_ComunicacaoFaltaDisciplina second. There is a typed property for each, a Columns structure holding their names, and static accessors that return schema columns by position. Pk_ComunicacaoFaltaDisciplinaColumn returns Schema.Columns(1). Turma_Disciplina has no mapping at all, so code can't read it through GetColumnValue with a named constant, and it is not serialized.

I'll follow the same SubSonic-style pattern this file already uses, and that the sibling classes are getting for CodSitD, Disciplina, Mes and IDTipoContrato. That means a TableColumn named "Turma_Disciplina" with DbType.String, MaxLength 0, nullable, not a key and not read-only. I'm adding it to the schema between FK_ComunicacaoFalta and PK_ComunicacaoFaltaDisciplina, which probably matches the source's column order. Since it's a string, the property needs no HasValue companion. The Nullable(Of Integer) wrapper used for Mes and IDTipoContrato only matters for value types. A null value simply comes back as Nothing. The property carries an XmlAttribute like the others.

Inserting the column in the middle shifts positions, and that is the main risk. The accessors are indexed, so Pk_ComunicacaoFaltaDisciplinaColumn has to move from index 1 to index 2, and the new Turma_DisciplinaColumn takes index 1. If I miss this, the primary-key accessor silently returns the wrong column. I could append the column at the end to avoid renumbering, but keeping the schema order aligned with the source seems more important. The Columns structure also gets the new name constant, placed between the two existing ones to keep the ordering consistent.

A test should check that Turma_DisciplinaColumn.ColumnName is "Turma_Disciplina" and that Pk_ComunicacaoFaltaDisciplinaColumn.ColumnName is still "PK_ComunicacaoFaltaDisciplina". It should also check that setting and getting Turma_Disciplina round-trips, including Nothing. Any callers that index Schema.Columns by number directly still need a look.